When a player reaches a new level and the level welfare guide starts, its dialog should show that guide's own line ("You have reached a new level. A gift is waiting for you!") with its own speaker, "Old Sage", in the right-hand name slot. Nothing checks this today, so it could silently break.

The existing main-screen tests cover guide entry, for example asserting that `GuideSystem` is in guide "2", but none look at what the dialog actually says or who it names for the level welfare step. Line text and speaker come from guide data, so a wrong or shifted entry would still open a dialog and pass those checks. I want a test that pins both the text in `m_labelText` and the name in `m_labelRightName`. Whether the speaker belongs in the right or left slot should be confirmed against the dialog layout.

To reach the step honestly I go through the server rather than poking `GuideSystem`. I enter the main screen as user "900001" and post FreshStep "14_0" to `user.php?do=EditFresh`. Then I wait until the request succeeds before entering the main screen again, because the saved step has to be in place before re-entry or the guide won't resume there. After that I wait for `GuideDialog()` to be non-null and assert the exact line and "Old Sage". The test uses its own `ServerFixture` so the saved step doesn't leak into other tests that share the class fixture.